The region labels in this settings initialization code begin with a stray "''" marker left over from another commenting style. In the editor's outline, the collapsed blocks show as "'' Get CPU Core Info" and similar. Labels should read as plain names to match the rest of the C# code.

The initialization routine is split into regions for CPU core detection, preview preset profiles and reading registry settings. Each directive is written as "#region '' Name". In C#, the text after #region is only a label, so the leading two apostrophes compile fine. They look like a habit carried over from VB comment syntax and just clutter the outline. The fix is to drop the "''" and keep the existing names, so the folded blocks read "Get CPU Core Info", "Preview Preset Profiles" and "Read Registry Settings".

I am not renaming or moving the regions. The matching #endregion lines stay as they are, and none of the code inside changes, so behaviour is identical. Other files in the same cleanup probably carry the same marker, so it is worth searching the project for "#region ''". No test is needed beyond a clean build, because region labels have no runtime effect.